When Bússola confirms the very first discount into an empty table, the new discount should get code 1. Today the first code is not 1, because the "no codes yet" case is not recognised. Codes should start at 1.

In FrmBussola, new discount codes come from oDados.LerProximo(): the highest existing code plus one, or 1 when the read returns no row. A MAX-style query over an empty table probably does not return zero rows. It returns one row whose MaxCodigo is null. So the Rows.Count = 0 check never fires, and the else branch tries to add 1 to a DBNull. That probably fails or gives a wrong value instead of 1.

I'll keep the empty-rows check and add a second one: if MaxCodigo is DBNull, that also means "no code yet" and gives 1. I'm not swapping the query for something like a default inside it, because the form already has this branch and the fix is plainest there. I'll also reword the comment to say "MaxCodigo is null". A test in ExcelTestes should confirm a single line into a fresh store and check that LerDesconto returns Codigo "1".